The pipe tool is unusable right now. Its per-frame update throws a not-implemented error, and so do the alternative routing search and the pipe cost and multi-pipe queuing helpers it needs.

With the pipe mode selected, a player should be able to:
- start a pipe from a free connection point, or continue one from the sphere at a pipe's end;
- disconnect pipes with right-click;
- place pipes onto surfaces, with the height adjustable by scrolling, or connect them to other free points;
- see the Obtainium cost and range limits;
- have the pipe routed along walls when the straight line is blocked.

Pipes are the core building mechanic, so this has to work.

At the moment `InnerUpdate` and `TryFindAltPath` both throw `NotImplementedException`. In the input action manager, `addMultiplePipes` and `calculatePipeCost` throw as well. Nothing in pipe mode can run, so I need to write the whole frame logic and the two helpers it depends on. The frame always starts by clearing visual state: invalidate the temporary pipe and the alt-path holograms, hide the placement marker, and reset the HUD prompts. Only "Cancel" stays on right-click, and only when the player came from the super tool.

The update splits on whether `buildingFromHandle` is set.

When it is not set, I look for a pipe end or a pipe under the cursor:
- A connection point that is already connected becomes a disconnect target, not a start.
- Hitting a pipe makes its closest point the disconnect target. If that point is an intermediate sphere whose other side is still free, the other side becomes the start, which gives "Continue pipe".
- Right-click queues a `DisconnectPipeData`. Otherwise, if the player came from the super tool, right-click drops back to mode 0.
- Left-click on a valid start stores its network identifier.

I keep a network identifier and not a raw pointer so that it survives across frames.

While building, the first edge case is chaining. After a placement, the new sphere's free point exists only once the queued action is applied. So if `tryGet` returns null I just wait a frame, and if the point is already connected I drop the handle. Right-click cancels.

If the start sphere already has a pipe on its other side, that pipe's far end gives the incoming direction. It is used for the bend-angle check, and its connection point is passed as `prevCP` so the segment test can ignore it.

Scrolling moves a step between 0 and 4. The height is `pipeRadius * 2 + step * 0.25`, capped at `maxPlacementHeight`.

For the end, a free point on a different owner snaps the end there, with the nearest wall normal. Otherwise the cursor surface must be valid and accept pipes. If it doesn't, I draw a stub pipe and show "Can't place here".

A straight pipe is used when all of these hold:
- it is no longer than `maxPipeLength`;
- the bend angle is acceptable;
- `IsSegmentClear` passes.

Cost comes from `calculatePipeCost`, compared against inventory Obtainium unless `DEBUG_NO_COST` is set. Reach is checked against `interactDistance`, and the prompt names the reason when placement is not allowed.

On click I queue through `addMultiplePipes` with no waypoints. The chain continues from the returned handle only when the end was a fresh position, not an existing point.

When the straight line fails, I route along walls rather than, say, search a grid. Walls give natural anchor points, and the hologram pool is small. `TryFindAltPath` needs a wall normal at both ends, or it fails with "No wall to route along". It tries 0, 1, then 2 walls, fewest first, and skips any path with more segments than there are holograms. It returns the first fully clear path. Failing that, it returns the first blocked one it found, so the display can probably show where the route is blocked. With nothing at all it fails with "No route along the walls". Showing the route and the diagnostic fallback belongs to the callers.

In the input action manager, `addMultiplePipes` queues one `PlacePipeData` per segment. After each waypoint it continues from the new sphere's point 1, because the incoming pipe takes point 0. It returns that exit for a fresh end, or the existing end point itself.

`calculatePipeCost` charges one Obtainium per started metre, with a minimum of one.

Tests should pin down:
- the cost rounding, including the minimum of one;
- that a multi-waypoint placement leaves spheres at the waypoints, connected in sequence;
- that the returned handle resolves once the actions are applied;
- that a disconnect action frees both ends.